When the migration wizard migrates a legacy (PA6) basic rule, the BasicRules object that MapBasicRules returns holds only the colour option. Every other legacy setting is dropped from it: colour and print options, the PA6 flag, group, page size, sides, notification address and thresholds, concurrent printing, zero-limit enforcement and the dollar/page limits. Code that runs later in the migration probably needs those settings to move the rest of the object. The returned rule should carry all of them. The BasicRules table should still receive only the colour option, and an object with no legacy rule should still give null.

The active MapBasicRules reads the legacy row and builds a BasicRules with only ColorOptions, cast from MapToInteger("ColorDefault"). It inserts that value and returns the object with the new BasicRuleId. A fuller reader already exists: MoveBasicRuleData, plus its helpers GetLimits and GetPageSizeDescription. But it sits inside the conditional block that is not compiled, behind the #if/#else split. It also targets members the current model lacks: ColorDefault, b.ID, and a Limit with DollarLimit and PageLimit.

I'd rather reuse that reader than copy its column reads into MapBasicRules. I'll close the first conditional block right after the preceding method. That makes MoveBasicRuleData and its helpers always compiled, and MapBasicRules goes into its own #if !MIGRATORS_OTHER_VERSION block. Then I'll fit the reader to the current types. ColorOptions comes from GetInt32("ColorDefault"), the same mapping as today. Limits come from GetLimits(b.BasicRuleId).Values as a list, and each Limit sets Value and limit (the lowercase name is unclear, but it is what the type has). The model needs new properties for Color, FromPA6, Group, GroupID, PageSize, PageSizeID, SidesID, NotificationEmail, NotificationThresholds, PrintConcurrently, PrintOptions and ZeroLimitsEnabled. The reader also needs a GetDecimal extension, and Model.Database needs ConstructList and GetValue.

Order matters here. GetLimits looks up rules by the legacy ID, so MapBasicRules must set BasicRuleId to objectId before calling MoveBasicRuleData. The insert then overwrites BasicRuleId with the new key. The Description and GroupID reads share a column, so they stay consistent. ConstructList and GetValue open and dispose the connection they are given. So I still need to check that GetLimits and GetPageSizeDescription do not touch the connection whose reader is open in MapBasicRules. Whether a null ColorDefault is handled depends on MapToInteger, and that behaviour is unchanged from today. Limit order follows the dictionary's enumeration, so I shouldn't promise any particular order.

A test should pin down several things. An object with no legacy row returns null. For one with a row, the returned rule has each setting filled from its column, including the page size description and the limits found by the legacy ID. BasicRuleId ends up as the inserted key. The BasicRules insert still writes only ColorOptions.